Drilling down on the universe ware map (cluster to sector, sector to zone) resets the view of the wrong map instead of the ware map, so zoom and pan from the previous level carry over. Each drill-down should start with a fresh ware-map view.

In the ware map's click handling, each drill-down step does the same things. It updates the selection keys (SectorKey, ZoneKey), calls Map_ResetView, switches WareMap_View to the next level and repaints Panel_UniverseWare. Map_ResetView probably resets the main universe map's view state, not the ware map's. So the ware panel keeps whatever zoom and offset it had, and the other map is reset as a side effect. The ware map tracks its own view mode through WareMap_View, so it should have its own reset too.

I'll call a ware-map-specific reset, WareMap_ResetView, in all three places: going into Cluster, into Sector, and into Zone. The Zone case only runs when the tag is an xr_universe_zone, and that stays the same. If WareMap_ResetView doesn't exist yet, it needs to be written to mirror Map_ResetView for the ware map's own view variables. A test should check that after a drill-down the ware map's zoom and offset are at their defaults while the main map's view is untouched.